When another client sends kingdom chat text that begins with the fixed-chat prefix but has no valid chat number after the '&' (for example "###FixedChat&five:5"), the receiving client fails to convert it and the message does not come through properly. Such text should be kept exactly as it arrived so the kingdom channel still shows it.

Right now the fixed-chat conversion splits the text after '&' on ':' and passes the first part straight to Convert.ToInt32 to get fixedChatNo. The comment beside it already says this throws unless that part is a plain integer, so a malformed message from another client aborts the conversion. I'll wrap the whole parse, from the ':' split through the table lookup and the World/default argument formatting, in a try block. On failure the text stays as it came. That is simpler than checking each step separately, and it also covers a bad tier number in a World message and a format mismatch in the default case. The catch path still needs a look to confirm it really falls back to the incoming text.

In the kingdom test I'll send a third chat with sequence 13 and message "###FixedChat&five:5" along with the existing two. The test then waits for the channel to hold three messages and checks that the third one, taken in sequence order, keeps that text unchanged.